The code that turns our path segments into Direct2D geometry reads segment start and end points through accessors with unclear names, GFHC and HI7f. You cannot tell from the call sites which point each one returns. The path segment types now expose properly named start- and end-point methods, and other sink-building code is moving to readable member names. This code should read the same way so it stays clear and maintainable. The geometry it produces must not change: the same figure start points, arc end points and arc-to-Bézier conversion, with or without a transform.

Right now this file gets a segment's start point by calling GFHC() in four places. The first segment's point begins each figure, both transformed by the matrix and untransformed. The other uses are the start of the arc-to-Bézier conversion and the Point of an ellipse's ArcSegment. It gets an arc's end point with HI7f(), both for the Direct2D ArcSegment target and as the end of the Bézier conversion. The path segment type now has GetStartPoint(), an override that returns CalculateCoordinates(StartAngle) on the arc, and GetEndPoint(), which returns CalculateCoordinates(StartAngle + SweepAngle). These say what the old calls mean, so I switch every call site to them. This matches the parallel sink code, which now reads StartX, EndX and IsCounterClockwise instead of short unclear accessors.

I use the named methods directly instead of adding local wrappers or aliases, because the segment types already provide them. GetStartPoint is an override on the segment hierarchy, so calling it through a cast to PathSegment still dispatches to the arc or ellipse implementation. The results should match what GFHC and HI7f returned, but I still need to confirm that each old accessor really mapped to start and end respectively, particularly for the ellipse case. I am leaving the sweep test through jI7H() alone, since that accessor still exists and returns SweepAngle. The comment above BeginFigure still mentions GFHC and should get a look so it does not point readers at the old name. I also need to check for other callers of GFHC and HI7f elsewhere in the project.

A test should check that the output geometry is unchanged. It should cover the figure start point with and without a matrix, the arc end point and its sweep direction for positive and negative sweeps, the Bézier control points from the transformed-arc path, and the ellipse arc's start point.